Several tests load prefabs from asset bundles by hand: they start the manager's coroutine, fill a dictionary and spin the scene until it is full. The duty-completion test repeats this boilerplate. Tests should load screen assets through one shared route so each stays short and consistent.

The duty test currently builds a dictionary, starts `AssetBundleManager.LoadAssets` on the singleton with the two duty-finish prefab paths, and asserts that `Scene.RunUntil` sees `effects.Count == 2`. The ADV test does the same for one prefab, but checks `ContainsKey` instead of the count. These are two spellings of one wait, and every new screen test would copy it again. I'll switch this test to the shared `ScreenAssets.Load`. It takes the paths and returns the loaded dictionary, so `effects.Values` still feeds the loop that adds `RectTransform` and the other components.

The helper must keep the guarantee the inline code gave. It should assert that every requested path arrived, not return early with a partial dictionary, or the loop would quietly patch fewer prefabs. I pass `false` as its first argument, the same as the ADV call. What that flag controls still needs a look before I rely on it. The test should still pin down that both prefabs load and that the home then completes the duty.